In battle placement, dragging a pet and dropping it back onto the cell it already stands on leaves it drawn there, but the cell no longer counts it as its occupant. That desync can break later placement and targeting. A pet dropped on its own cell should be held by that cell again, as the only occupant. Since the unit data is also growing, the tests should guard the data too: every kind's egg item should carry only the egg marker, and every unit's first skill should be a free basic attack, with no unit listing more skills than the panel shows.

When a drag ends over a cell, BattleCaptrue re-enables the pet's BattleUnitController and BattleUnitEffect and then calls FindMyFrag to settle it. FindMyFrag skips the cell the unit already holds. So when the target cell, tempfrag, is the pet's own battleUnitfragBase, nothing adds the pet back to it. The drag probably took the pet out of that cell's objs when it was picked up, so the cell ends up empty while the pet sits on it. The existing test only checks the pet's position after a drop onto an invalid tile, so it never catches this.

I will not change FindMyFrag's skip rule. Other callers probably rely on a unit not re-claiming the cell it holds, and loosening the rule there could double-add units in paths I have not checked. The narrow fix lives at the drop site: if tempfrag is the controller's battleUnitfragBase, call tempfrag.AddObj(petobj) before FindMyFrag. A short comment there will say why this special case exists. I still need to look at whether AddObj guards against duplicates. The test will assert that the cell's objs equal exactly the one pet object, so a double add would show up.

For the test, I extend the existing drag scenario. After the invalid drop onto 3_0, which returns the pet to field[1, 3], I drag Sproutling onto tile 1_3, its own cell, and assert that field[1, 3].objs is exactly the pet's game object. The test must also still report no errors.

The data grows alongside this; the world test's count of blank pet entries goes from 16 to 21. So I add data guards. In the capture test, every entry in PLPUnitData must have an egg item whose Attr is exactly "1". That is what makes a caught egg read [1, id, level] for every kind, not only the one species the test catches. In the skill test, I parse PLPUnitData once and reuse it. For each unit, the row of its first listed skill must have a SkillType other than 5 and a CostMP of "0", and the unit must list at most four skills. The unit's Name goes in as the failure message so a bad row is easy to find. The other tests move along with the data: the storage scenario builds its own Emberkit trainee, and CityTests' PathOf becomes internal so the explore test can press a grave cell by path.